On the armory item cards, equipping an item runs a check for whether the character already holds a weapon. That check asks about slot kinds the carrying model no longer uses, so it misreads what the character holds. Weapons in either hand slot should count. When an item is unaffordable, the card should also offer the reward option next to the in-app purchase.

In `ItemCardBase`, both equip paths call `StaticCharacterCustomizator.ClothObject(_itemForEquip)`. They then test `HasObjectIn(CarringType.Weapon)` and `HasObjectIn(CarringType.BackHolder)` for null before looping over the purchased items, probably to give the character a weapon when its hands are empty. The carrying slots are now `CLOTHES`, `RIGHT_HAND`, `LEFT_HAND` and `TWO_HANDS`. `ClothObject` puts one-handed weapons in `RIGHT_HAND` and two-handed ones in `TWO_HANDS`, and `HasObjectIn` matches the slot exactly. I am changing both conditions to `RIGHT_HAND` and `TWO_HANDS`, since those are the slots a weapon actually lands in. `LEFT_HAND` only takes shields, so it stays out of the "no weapon" test. The two copies are identical, so I update both. The loop body also still needs a check that it puts items into these new slots.

In the unaffordable branch, the card hides `_buyButton` and shows `_inAppButton`. I am also activating `_rewardButton` there. I should check that other branches hide it again so it does not stay visible after the item becomes affordable. A test should cover a few cases. Equipping clothing with no weapon should leave exactly one hand or two-hand weapon carried. Equipping with a two-hander already held should not add another weapon. A bought item should remain carried by the main character after `GameData.Unload`.